This file does not compile. It imports `Galvarex.Game.CCharacters` as if it were a namespace, and the `CSkillEffect` constructor call that passes a bare `null` as its last argument is ambiguous. The project needs to build again, with skill effect loading behaving exactly as it does now.

The file opens with `using Galvarex.Game.CCharacters;`, but `CCharacters` is a type, not a namespace. A plain using directive cannot import it. What the file needs is the nested types inside that type, so `using static` is the right form: it brings those nested types into scope without changing any call sites. The other way would be to fully qualify every nested type in the file, which means far more churn. Several sibling files carry the same mistake and need the same conversion. Some of them probably also need explicit qualification where two `using static` imports each expose a nested `CParameter` whose members clash.

The second error is in the effect loop. There, `new CSkillEffect(effect.m_sID, this, null)` probably matches more than one constructor overload, because a bare `null` fits any reference-type third parameter. Casting it to `(CSkillEffect)null` picks the overload that takes a parent effect, and I assume that is the one the call meant; that choice still needs a look. The value passed is still `null`, and rows with an empty `m_sID` are still skipped. A check should confirm that the build succeeds and that each `EffectContext` still gets the same effect and animation name as before.